The Online Sharing tests never cover publishing to a web server. That path builds the site in the temporary folder and then uploads it over SSH. It is the step most likely to fail in the field, and nothing checks it. When the server cannot be reached, the user should see the connection error as a message and the dialog should let them cancel. The site built locally should remain in the temporary folder. A test should drive the export dialog through a publish to a server that does not answer and confirm both outcomes.

The existing tests in this class use a ModuleProject with the OnlineSharing module and a ModalScript that answers dialogs as they come up. None of them go past the export form into FormPublish. With the FTP/SSH radio choice, the publish first builds the site into CoreServices.Export.OnlineSharingTemporaryFolder and then connects out. To reach that step without a real server, I point it at 127.0.0.1 on port 1. That port is probably closed on any test machine, so the connection is refused quickly instead of timing out. The build needs the scripts zip, so I override IExportService to answer "OnlineSharingScriptsZipSource" with the OnlineSharing.zip next to the test binaries.

The script handler on FormExportOnlineSharing gets called more than once, so a step counter sets it up. On the first visit it registers a FormPublish handler that fills in site, port, user, password, web URL and link folder and presses btnOK, then it clicks buttonPublish and stays open. On later visits it waits while Publishing(f) reports work in progress or while another visible modal form, probably the error box, is open. Only then does it press buttonCancel. Cancelling too early would hide whether the error reached the user at all.

The test should check two things. First, some text the script saw contains "refused", which is SSH.NET's socket error passed through to the user. I match on a fragment rather than the full message because the wording may vary. Second, index.html exists in the temporary folder, showing the build finished before the upload failed. I still need to confirm that the Publishing helper used here exists in this test class or its base.